In the transfer manager, the student methods are named badly. There are two overloads called StudentSerialReturn: one takes a national code and creates the student, and the other updates an existing student and places them in a level and class. The score lookup called GetAvgOfHist does no averaging. These names mislead callers, and each should say what the method does.

The overload of StudentSerialReturn that takes a string returns the stored student's serial, or 0 when the source has no student with that national code. The caller that uses it takes the returned id as is and treats the call as creating the student. The other overload takes studentID, levelID, classID and updateStdInfo and returns a bool. It loads the student's tblStudentsInfo and, depending on updateStdInfo, refreshes that row. Giving both the same name hides that one creates and the other updates, so the natural split is InsertStudent and UpdateStudent. The signatures and bodies stay as they are, so behaviour does not change, including the 0 return on a miss. DanaPManager.GetAvgOfHist returns every matching TopicScore row without averaging, so GetStudentTopicScores describes it better.

Every call site has to move with the renames. The form that loops over grid rows uses both student methods, and the score transfer here calls the topic lookup. The other unclear names, such as po, GetAllExam, insertNewStdInfo and the Is-Defined lookups that return serials, get the same treatment at the same time. I should search the project for any leftover references. A build is the main check. A test could confirm that InsertStudent still returns 0 for an unknown national code.